A trigger that counts tagged level objects never fires when an object appears in the level. It reacts only to removals, or when it is checked without an event. It should react to both objects appearing and objects being removed. Otherwise "count of tagged objects reaches N" objectives stay stuck.

The condition check accepts three cases: a null event, a Disabled subtype, or a Started subtype. After any of these it compares the level's count of objects matching _tagCollection against _levelObjectCount. Level itself now registers an object in _levelObjects when it sees the Enabled subtype, not Started. So the object-appears signal is Enabled. The trigger still waits for Started, which no longer marks an object being added to the level, and it misses every addition. I switch the Started check to Enabled, so the trigger and Level react to the same moment. Disabled and null keep working as before.

A test should enable a tagged object and confirm that the trigger's handler counts it once the tag count satisfies the comparer. It should also check that disabling an object re-evaluates the count. The other subscribers that still check Started need a look.